In UIMenu, the code that shows and hides the upgrade panel copies its transform into a throwaway local before setting the position. The spacing around the assignment is also off. Tidy both spots so the panel-position code reads cleanly. Behaviour stays exactly the same.

In the else branch of the show path, and in the method that hides the upgrade panel, UIMenu stores `_upgradeMenuPanelGO.transform` in a local `t` and then sets `t.localPosition`. The assignment is also written as `=new Vector3(...)` with no space. The local is used once in each place and adds nothing, since Transform is a reference type, so writing through `t` or through the property directly changes the same object. I'll assign `localPosition` straight on `_upgradeMenuPanelGO.transform` and fix the spacing.

The existing comment explains the move-to-origin versus move-to-x-1000 convention, so I keep it. I'm not switching to SetActive for the upgrade panel. That would change behaviour, and some other code may rely on that panel staying active while it sits off-screen; that still needs a look before anyone changes the convention. The `_gameMenuPanelGO.SetActive` calls stay as they are. No test should need changing: the panel should still land at (0,0,0) when shown and at (1000,0,0) when hidden.